When a new NIE assignment is saved from FormAsignaNIE, the letter typed in the address letter field (TXTLetra) is not stored. The saved FASIGNA record loses that part of the defendant's address. The letter should be persisted in uppercase like the other address parts, so the full address can be recovered later.

When the form builds the address, it fills X1.TIPOVIA and X1.NOMBREVIA from the street controls. It also sets X1.NUMEROCALLE and X1.ESCALERA when those boxes have a value, and builds the DirCN string as it goes. TXTLetra is never read. So whatever the user types there is dropped, and the LETRA column in FASIGNA stays empty. The fix is to assign X1.LETRA from TXTLetra.Text, uppercased and trimmed, alongside NOMBREVIA. That matches how the other text fields are normalized. I'm not adding the letter to DirCN. The test expects DEFENDIDOD to remain "CL REAL", so the composed address string keeps its current form. I still need to check that X1 exposes a LETRA property and that it reaches the LETRA column on insert.

The existing NuevoNIETests case should set TXTLetra to lowercase "b" and assert that LETRA reads back as "B". That pins down both that the value is stored and that it is uppercased. The test should keep the DEFENDIDOD assertion so the address string is shown to be unaffected. It runs through the loop over both second-surname variants, "RUIZ" and the empty string.